Opening a compound-file root with FileMode.CreateNew on a path that already exists silently overwrites the file instead of refusing. FileMode.Truncate on an existing file keeps its contents. Both modes should behave as they do for ordinary files, so callers neither lose data nor get stale streams.

Right now the root-opening code only creates a docfile for Create, CreateNew, or OpenOrCreate when the file is missing. Every other case goes to the open branch. Because creation always passes STGM_CREATE, CreateNew replaces an existing file without complaint. Truncate never reaches the create branch, so it simply opens the old storage with everything in it. I want CreateNew to fail up front with an IOException when File.Exists(path) is true. For Truncate on an existing file I want it to take the create path, since STGM_CREATE already gives an empty storage and I don't need a separate emptying step. Truncate on a missing path can keep falling through to open, which probably errors the way FileMode requires, but that still needs a look.

The exception message should come from the shared resources. That means bringing in System.Windows for SR and SRID and using SRID.ElementExists with the path. A test should write a stream and close the root. It should then assert that CreateNew on that path throws IOException, and that Truncate reopens it with no element names left.